The scoring comparison step cannot be used in a workflow today: its settings have no names to save and load them by, and it does not run against the current application. It should compare a reference scoring with a comparison scoring over an event group's types and export Cohen's kappa and the agreement as "Kappa" and "Agreement".

The shared names class holds setting names for the period and day-selection steps (MatchingPattern, SelectionMethod, WindowTimeOfDay) and plugin IDs, including SelectScoringTaskID. It has nothing for the comparison step's reference pattern, comparison pattern, marker group or use-active-scoring flag, and no workspace parameter names for its results. I want these as shared constants, like the other steps use, instead of string literals inside the task, so saving and loading stay consistent. The flag is probably stored as text, so "True" and "False" get constants too. Kappa and Agreement go in their own class because they name workspace results, not step settings.

The task also calls members that probably no longer fit the current application. MarkerTypes.FindGroup becomes Events.Groups[...], Perspectives.Open becomes Queries.Open, CreateComparisonGroupCollection becomes GetExpressions, and the message for a missing scoring goes to Instance.Logger. When either scoring is missing, the step still only logs that message. The test's proxy has to supply a Stages event group with Wake and S2, and Run has to return the runner so the test can read the step's own copy. The test should pin down that 3 of 4 agreeing epochs, with chance agreement of 1/2, export a kappa of 1/2.